In the post-process cost calculation, the two business-layer helpers are held in local variables named `pptb` and `ppcb`. These abbreviations are cryptic and look almost the same, and they sit next to `ppType` and `ppCalc`. That makes the fallback lookup logic hard to read and easy to get wrong. I want the variables renamed so each name plainly says which helper it is (type lookup or calculation-rule lookup). Behaviour must not change.

The method fetches the post-process type through a `PostProcessTypeBll` stored in `pptb`. It then looks up the calculation rule through a `PostProcessCalculateBll` stored in `ppcb`. The rule lookup runs up to three times. The first try is for the given machine and customer. If that returns null and the customer is above 0, it retries with customer 0. If it is still null and the machine is above 0, it retries with machine 0. Machine starts at 0 here, so the last branch probably never fires today. `pptb` and `ppcb` differ by one letter and sit beside `ppType` and `ppCalc`, so in the repeated calls it is easy to misread which helper is being used. I'll rename them to `typeBll` and `calculateBll`. Both names follow the class names and keep "Bll" to show they are service objects, not results.

I'm considering whether to also rename `ppType` and `ppCalc`. I'll leave them for now, because they hold the fetched data and read well enough once the helpers have clear names. This is a purely local rename inside one method, so nothing outside it changes. The fallback order, the conditions (`customer>0`, `machine > 0`) and the error message stay exactly as they are. A test should confirm that the customer-0 fallback still returns the general rule when no customer-specific rule exists. It should also confirm that a missing type still adds the same error.